The star-swap animation component reads poorly: every HOTween reference is written with its full `Holoville.HOTween` namespace, and the tween parameters variable has an awkward trailing-underscore name. This makes the two animation methods noisy and harder to scan or maintain. I want the file tidied so the tween code reads cleanly. Nothing about how the animations run, and no setting already saved in scenes or prefabs, should change.

Right now the public `type` field and both `AnimationIn` and `AnimationOut` spell out `Holoville.HOTween.EaseType`, `Holoville.HOTween.TweenParms` and `Holoville.HOTween.HOTween.To` in full. Each method builds a parameters object named `params_`, sets `localScale` (to `Vector3.zero` or `Vector3.one`), applies the ease, registers `_endAnimationIn` as the completion callback, and starts a 0.5f tween on `transform`. The clutter comes only from the repeated qualification, so the obvious fix is one `using Holoville.HOTween;` at the top. I could alias the namespace instead, but that still leaves a prefix on every use and buys nothing here. I am also renaming the local to `parm`, which drops the underscore suffix and reads more cleanly.

This has to stay a pure rename. The `type` field keeps the same underlying `EaseType` and the same default, `EaseInOutBack`. Unity serializes by field name and type, so values already saved in scenes and prefabs should survive. One edge case is that `HOTween` is both part of the namespace and the class name. Since the namespace is `Holoville.HOTween` and not a top-level `HOTween`, the unqualified `HOTween.To` should resolve to the class. I should still check that nothing else in the project declares a global `EaseType`, `TweenParms` or `HOTween` that would clash. The check is that the project compiles and both animations scale, ease and call back exactly as before.